The UI tests duplicate two helpers: one that lets the form's timers run, and one that sends a key through the window's shortcut handling. The FileJobTests Ctrl+A test inlines both, and MarkupCommandTests keeps private copies. Test files should share one version, so a fix lands in one place.

The Ctrl+A test in FileJobTests selects the top node and calls SaveAndShowNodeAndPanel. It then runs a loop of ten sleeps of 20 ms, each with Application.DoEvents, so the timer can set the tree's menu. After that it builds a WM_KEYDOWN message (&H100) for the tree and invokes Control.ProcessCmdKey by reflection. MarkupCommandTests has the same loop as a private Wait and the same reflection as a private Press. Press masks the keys with Keys.KeyCode for wParam. The inline copy passes Keys.A directly, which comes to the same thing for this key.

I will move both helpers into the shared AppHarness module as public members. Press will return whether a shortcut handled the key. MarkupCommandTests then drops its private copies and calls the shared ones. The FileJobTests test becomes a Wait followed by Press on TreeView1 with Control+A. What the test checks does not change: no messages are raised, and the top node ends up checked. Other tests that inline the same loop probably deserve a look too.